Problem checks do not reach workflows that steps call as parameterised subworkflows. A workflow can also reference itself, directly or through others, so a naive walk could loop forever. Problems inside called workflow versions should be found, with each version checked only once.

Today FindSubProblems walks the workflow, its SubResults and its IncludedMappings, using checkedVersions to skip included versions it has already seen. Nothing follows steps that call another workflow version. The compilation result keeps Subworkflows as a map of SubworkflowAnalysis wrappers, which hold only a FlowAnalysisModel. That leaves no compilation result to run a finder on. I plan to drop the wrapper. Subworkflows will map version Guid to WorkflowCompilationResult, and the analysed signature moves onto the result itself as AnalyzedWorkflow.

In this file I add a small IStep interface exposing SubworkflowIdentifier, with Guid.Empty meaning no call. The finder can then walk ReferencedStepNodes.OfType<IStep>() without knowing concrete step types. A non-empty identifier takes precedence. Otherwise it falls back to ISubworkflowStep.VersionIdentifier, and when both are empty the step is skipped. ReferencedStepNodes may be null, so that needs a guard. Tests should pin down three cases: a self-referencing version terminates, a version referenced from two steps is reported once, and a step with an empty identifier is ignored.